The glass-toggle test J28_GlassToggleShowingTheStateLeavesTheElementAlone pins down how the editor behaves when the glass toggle is clicked while the colour selector is open. That is behaviour we do not want to promise. The test suite should only hold checks for behaviour the editor is meant to keep.

J28 places two elements and makes the first one glass with the glass toggle. It gives the second a red front through the picker. Then it reopens the colour selector on the first element, prints the state, clicks UI_GlassToggle and prints the state again. It then asserts exact part colours in both outputs: Glass on all three parts of the first element, #F2F2F2FF and #C7C7CCFF on the second, then three white parts followed by the red front. That chains a long click path with the exact order and hex values of the state output. Any intended change to how the toggle and the selector interact would break it. Rewriting it to match new output would just pin the next detail, so I am dropping it. The same cleanup is happening in the neighbouring test files.

J29 and the other front/back tests stay as they are. I still need to check that the helpers J28 used (Parts, Glass, Pick, M, MO) are still used elsewhere in the class. If any becomes dead, it should go too. No replacement test is planned.